The pallets-per-quantity getters on the reservation row and trip row models build their result in a local named `kvp`. The name says nothing about what the dictionary holds. Give it a clear name in both models so the quantity-to-pallet-count grouping is easier to follow and maintain.

The getter groups `ReservationRowItem.ReservationRowPalletItems` by `Quantity`. It orders the groups by how many pallets each one holds, most frequent first. It then fills a `Dictionary<decimal, int>` that maps each quantity to its pallet count and returns it. The local for that dictionary is named `kvp`, which reads like a single key-value pair, not a map of quantity to pallet count. The fix is to rename the local to `palletsPerQuantity` so it matches what it holds and what the property is probably called. This is purely a rename: the grouping, the ordering and the exact decimal keys stay as they are.

The trip row model has the same block over `TripRowItem.TripRowPalletItems`, so I rename it there too and keep the two consistent. I could pull the shared logic into one helper, but that goes beyond a naming cleanup. The local is not visible outside the getter, so nothing else should need to change. `PalletsPerQuantityToString` probably reads the property rather than the local, but I'll check that. No behaviour changes, so any existing tests on these properties should pass as they are.